Two tests, one about save/restore and one about page slips, each spell out the same steps by hand: save an analysis to a temp file, close it, reopen it from the recent-files menu and delete the file. I want that sequence in the shared test helpers so both tests stay short and cannot drift apart.

Today SaveRestoreTests builds a temp ".sved" path named "h8-" plus a GUID, calls frm.Fit.SaveFit1, closes frm and fires gfrmMainForm.mnuRecentFile_Click on mnuRecentFile(0). It then deletes the file and reads gfrmCurrentfrmMain as the reopened form. PageSlipTests repeats this with an "h12-" prefix and IO-qualified names. One function in the TestAnalysis module can take the form, do those steps and return gfrmCurrentfrmMain. An optional ByRef FileName passes the path back for the save/restore test, which still checks it against Reopened.Fit.SavedFileName. The page-slip test can leave it out. Both tests will now get the "h8-" prefix, which should not matter.

The helper does not handle the confirmation prompt. Each caller still sets up AnsweringYes itself. The save/restore test answers before it creates the analysis, and the page-slip test answers before it reopens, so that timing stays in the callers' hands. The file is deleted before the caller's Answer.Stop. The assertions should keep checking that the reopened form is not the original, was not aborted and has the saved file name.